Several user control files in the prosoft usercontrols namespace carry `using` directives for namespaces they no longer reference. These create false dependencies on assemblies like video, playground and logdatanet, clutter the headers, and trigger IDE warnings. Only the imports the code actually uses should remain.

This control file imports a long list of namespaces. Judging by what the class body relies on, several are unused: nbtfile.misc, nbtbase.misc, io.File, nbtbase.monitor, nbtbase.controls, the doip delay and clock groups, and doip.timer. A sibling control in the same namespace has the same problem on a larger scale, including System.Device.Location and the video, playground and DIALOGs namespaces. This probably builds up as controls get split or moved and nobody prunes the headers. I am deleting the unused directives by hand rather than adding alias or global usings. The goal is a smaller header, not a new way of resolving names.

The risk is a type that resolves only through one of the removed namespaces, or an extension method brought in by one of them. Extension methods won't show up by searching for type names. So I keep `be.cyladex.prosoft.Extensions`, `nbtfile.doip` and the other namespaces the code visibly uses. Another risk is ambiguity that a removed import used to mask, or one that now surfaces differently. Nothing changes at runtime, so the real check is a clean build of the whole solution with no new errors or warnings, plus a quick look at the designer files.